Multi-section skills in the PC skill handling break when the code looks ahead to the next section. The guard on the per-section hit-count array checks the array's length in the wrong way. So indexing can go past the end of the array, or a valid next section gets skipped. Chained skill sections should advance reliably, without out-of-range errors.

In three places the code computes the next section index as currentSkillSection + 1 and reads hitCount at that index. The guard does not tie that index to the array's size. Two sites test hitCount.Length < 5 and the third tests hitCount.Length <= 5. Arrays shorter than five pass those tests, yet the next index can still be past their end, and C# throws an IndexOutOfRangeException. At the two sites with the strict "< 5", an array of exactly five elements fails the check entirely, so the next section is never considered there. The later nextSectionNum < 5 check comes too late to stop the read, because && evaluates left to right and the index happens first.

The fix is to test the index against the array itself, nextSectionNum < hitCount.Length, before the read. Short-circuit evaluation then protects the access. I keep the existing nextSectionNum < 5 cap where it already exists. The third site only needs next < hitCount.Length.

Tests should cover:
- arrays shorter than five with the current section at the last element (no exception, no advance);
- five-element arrays advancing through sections;
- a zero entry in the next slot stopping progression.